The plane and poison-cloud behaviours each carry an identical private coroutine that waits while skipping paused time. Two copies can drift apart and any new timed hazard would need a third. I want one shared pause-aware wait on the game model that both use, with unchanged behaviour.

Today PlaneController and PoisonClouds each define a private Wait(float) coroutine. It yields once, subtracts Time.deltaTime only while GameFacade.instance.model.isPause is false, and loops until the remaining seconds drop to zero or below. The do-while means it always takes at least one frame, so a zero span from a missing config key cannot spin inside a single frame. GameModel already owns isPause and the paused-time bookkeeping behind getTime, so the pause-aware wait belongs there. I'll add a public waitPlaying(float) IEnumerator to GameModel that reads its own isPause, which needs a System.Collections import.

I'm deliberately not reworking it to compare getTime() values. That would be a behaviour change, and it could interact differently with _pausedTime across a field change. Keeping the frame-delta loop keeps timing identical. Both controllers then call GameFacade.instance.model.waitPlaying through StartCoroutine, and their private Wait methods go away. A test should pin three things: a zero span still takes one frame, frames spent paused don't count, and a positive span finishes once the unpaused deltas add up to at least that span.